Creating a new inventory SSCC from the stock maintenance screen (FormManutencaoStock) does not leave a pallet that the rest of the shop floor can use. The pallet is written only to Mov_SSCC_Cab. The stock screens and labels read SSCCs from M01_SSCC_Cab, so they do not see the new pallet.

What is wanted is that confirming a new SSCC gives a pallet that shows up in M01_SSCC_Cab with its quantity and state. Its label should be printed, and the screen should show the new SSCC, quantity and lot.

Today the creation routine in Class_RstSSCC inserts the pallet into Mov_SSCC_Cab under a provisional SSCC and reads back that row's intId. It builds the real SSCC with GeraSSCC from that id and updates Mov_SSCC_Cab. Nothing reaches M01_SSCC_Cab, which is where the stock screens and labels look up SSCCs. The numbering also comes from a different id sequence than every other SSCC, so it could probably collide with SSCCs numbered from M01 ids.

Inside the same connection and transaction, I will copy the freshly inserted Mov_SSCC_Cab row into M01_SSCC_Cab with an INSERT…SELECT, setting bitEliminado to 0. I then read back intIdCabSSCC by the provisional SSCC and number the SSCC with GeraSSCC from that id. A single command then sets the final SSCC on both rows. Writing M01 afterwards, outside the transaction, would leave the two tables able to disagree if anything failed, and the routine promises that nothing is written on failure. Keeping the numbering on the Mov id would not fix the collision.

Two details need care. The provisional SSCC has to be unique enough that looking up by it finds only the new row. The column names differ slightly between the tables (strPeca vs StrPeça, strUserRegisto vs strUser). I will also update the doc comment.

The test drives the form end to end: it creates an SSCC for MVMP7 with lot mvl71 and quantity 7. The screen should show the SSCC, "7" and the upper-cased lot "MVL71". The job prints and then commits asynchronously, so the test polls for up to 20 seconds. It expects exactly one new file in LABEL_SPOOL_DIR, a row in M01_SSCC_Cab, a quantity of 7 and GetEstado equal to 3.